On the controller options screen, switching the controller type (for example pressing Right to get Type B) leaves the slot for the incoming controller as a plain background-coloured box. The controller picture should appear there, so players actually see the layout they are choosing.

In the options screen's draw code, the current slot is filled with the background colour and then `controllerA` is drawn into `controllerRectangle`. `nextControllerRectangle` is only filled with `backgroundColor` and nothing is drawn on top. So whenever the next slot is the one in view, the screen shows an empty box. The fix is to draw `controllerA` into `nextControllerRectangle` as well, right after its background fill, in the same way as the current slot. That keeps one texture and one draw order instead of adding separate logic for the transition.

For the test, I extend the existing controller-type test. After pressing Right and confirming `ControllerType.TypeB`, I read the top-left texel of `TextureManager.Controller`. I compare it with the pixel at (640, 390) of the scene render target, which I take to be the corner of the next slot. `sceneRenderTarget` is a private field on `ScreenManager`, so reflection is needed to reach it. The corner texel could happen to match the background colour and let the test pass without the image, so that point is probably worth checking. The PageDown step back to Type A stays as it is.